In the assembly-resolve handler of the Elretra.Pcmover external process host, a local variable holding the path to a DLL in the PCmover folder is misspelled as "pathTofLocalAssembly". That makes the code harder to read and search. Rename it to a correctly spelled name without changing behavior.

The resolve handler builds a path by combining _pcmoverFolder with the requested assembly's simple name plus ".dll". It stores that path in a local called pathTofLocalAssembly. It then calls Assembly.LoadFrom on it inside a try block, and calls it again inside a later try block after the first catch. The stray "f" is just a typo, but it makes the name awkward to read and easy to miss when searching for the variable.

I'll rename it to pathOfLocalAssembly and update both LoadFrom call sites. The variable is local to this method, so nothing else in the project refers to it. No public surface changes, and the path computation and fallback logic stay exactly as they are. No new test is needed. Existing behavior is what has to hold: a successful build confirms that no reference was left behind, and assembly resolution from the PCmover folder should still work as before.